The ASP.NET 2 GUI layer still lives under the Alronex namespace, while the rest of the framework is moving to Swaf. Types such as IApplication, Application.currentApp and Container are now expected under Swaf. This leaves the GUI code referring to a root namespace the project no longer wants. The GUI classes should live in Swaf.Gui.AspNet2 and refer to framework types through Swaf, so everything builds and reads as one framework.

This file declares its types in Alronex.Gui.AspNet2 and imports Alronex and Container. Its createControls and renderContent signatures spell out Alronex.IApplication in full, and renderContent also Alronex.Gui.AspNet2.IHtmlControlHost. The sibling content classes share the same interface methods and the same qualified names. If only some files move, implementations fall out of step with IHtmlControlContent and its parameter types, and the assembly stops compiling. So the namespace, the using directives and every fully qualified reference have to change together across the whole set. That includes the ones outside method signatures, like Alronex.Application.currentApp elsewhere.

I could have kept an Alronex alias or a shim namespace. That would leave two names for the same types, so a plain rename is cleaner. The logic of IsContainedTemplateControl, processControl and the rendering stays as it is. Other things probably need a look too: ASPX Register directives, web.config tag prefixes and any reflection strings that name Alronex types. A build of the whole solution should succeed, and a page using these controls should still render the same markup.